The byte-helper class in FlexCel.Core, which reads and writes little-endian values and compares or packs bytes, has method names that say nothing about what the methods do. The 32-bit unsigned reader, the 16-bit writer, the clamped add and the byte-array comparer all have names that look unrelated to their work. Every caller in the ZIP record code, the Escher option parsing and the font record writing is hard to read and easy to get wrong. Each helper should be named for what it does, and its behaviour and every call site's result should stay exactly as they are now.

The class holds small static helpers. One reads a 16-bit value and one writes it. One reads a 32-bit value as unsigned through a uint cast, so FF FF FF FF comes back as 4294967295. Another reads the same bytes as a signed int, so a high bit in the last byte gives a negative number. One pair reads and writes 8 bytes, and the reader casts bytes 4 to 7 to long before shifting. There is also a 32-bit add-in-place, a clamped add that checks for overflow, a single-bit flag helper, a null-tolerant array equality, a search-at-offset check, a length-first comparison and a packer that turns a bool list into bits. The code is fine. The names are the problem. TestCAsA, MaximiseClick, InfoTest, ForApplication and the rest tell a reader nothing, so a call like MaximiseClick(Data, 8, ...) has to be looked up before anyone can tell it writes four bytes.

I only want to rename. I'll use GetUInt16 and SetUInt16, GetUInt32, SetUInt32 and GetInt32, GetInt64 and SetInt64, AddUInt32, AddClamped, FlagBit, SameBytes, BytesAt, CompareBytes and PackFlags. I could also swap the bodies for BitConverter or similar framework calls. I won't, because these helpers have behaviour that callers probably depend on. The 32-bit add uses a checked sum in long and then keeps only the low four bytes, so a result above 0xFFFFFFFF wraps when stored. The equality helper treats null as equal to an empty array. The comparison sorts by length before it compares bytes as unsigned values. Reproducing all of that elsewhere is a riskier change than renaming.

A few details need care so the new names don't mislead. The 8-byte reader is called GetInt64 because its result is a plain long, even though the low half is assembled unsigned. SetUInt32 takes a long, and the font code passes 0xFFFFFFFF as a "not set" marker, so the parameter type has to stay. AddClamped takes Max before Min. I keep that order and don't flip it to match the name, because flipping it would quietly break every caller. The existing comments about the uint cast, the long shift and the wrap-around stay next to the renamed methods.

The methods are internal, so nothing outside the assembly is affected, but every internal call site has to move with them. That includes the ZIP64 end-of-central-directory properties like Signature, RecordSize and CentralDirOffset. It also includes the Escher option loop that reads the key, the picture index and the fixed values, the picture-template writers at offsets 2 and 8, and the font header writer. Other files probably use these helpers too, so I'll search the whole project for each old name and let the compiler confirm nothing is left. I also need to check for string-based references such as reflection, although that seems unlikely for internal statics.

A rename can't change behaviour, but a wrong mapping can. Mixing up GetUInt32 and GetInt32 at a call site would still compile and then give wrong results for values with the high bit set. That's the mistake I most need to avoid. The same goes for mixing up SetUInt16 and SetUInt32 in the template code, which would silently write the wrong number of bytes.

Tests should pin the behaviour under the new names. FF FF FF FF should read as 4294967295 through GetUInt32 and as -1 through GetInt32. GetInt64 should pick up bytes 4 to 7 correctly. AddUInt32 should wrap when the sum goes past 32 bits. AddClamped should clamp at both ends and throw when the int sum overflows. PackFlags(true, false, true) should give 5. SameBytes(null, empty) should be true, and SameBytes(null, non-empty) should be false. CompareBytes should order by length first. Round trips through the ZIP64 record properties would also catch any call site that was mapped wrong.